Speech synthesis gets the wrong rate and pitch when the app runs under a culture that uses a comma as the decimal separator, such as German. Fractional values like a 10.5 rate or a -2.5 pitch should give the same espeak-ng voice settings on any machine locale.

Right now the rate and pitch placeholders ("+10.5%", "-2.5Hz") are built with string.Format and no format provider, so the current culture decides the decimal separator. Under de-DE a value of 10.5 becomes "+10,5%". Whatever turns those placeholders into espeak-ng's -s and -p arguments probably expects a dot, so it misreads or rejects the value. Integers hide the bug because they have no separator. The least invasive fix is to pass CultureInfo.InvariantCulture at the two format calls. Changing the parser, or forcing a thread culture across the whole library, would reach much further. While I'm in that method, I'll also move the temp-file delete into a finally block so a failed synthesis or read no longer leaves the mp3 on disk.

The existing synthesis test should pin the culture case down. It switches CurrentCulture to de-DE and calls Synthesize with a rate of 10.5 and a pitch of -2.5, so both the separator and the negative fractional section get exercised. It restores the original culture in a finally block so other tests aren't affected. It then asserts that the service log contains "espeak-ng -v en-us+f3 -s 193 -p 48".